The vehicle and driver-key data loaders still cast the results of the database commander's generic queries, for example wrapping `cmd.Select<bbVOZIDLO>` in a `(bbVOZIDLO[])` cast and `cmd.SelectFirst<bbVOZIDLO>` in a `(bbVOZIDLO)` cast. The type argument already says what comes back, so these casts are noise. They make the loaders look as if the query returns an untyped result, and they hide type mismatches until run time. I want the vehicle loaders and the `bbDKEYDATA` loaders to take the typed results directly, with no change in behaviour.

Today the vehicle loaders (the SPZ lookup, `LoadByVIN`, the filtered select with `maxrows`, and the select by `SYS_CHANGED`) cast whatever `cmd.Select<bbVOZIDLO>` or `cmd.SelectFirst<bbVOZIDLO>` returns to `bbVOZIDLO[]` or `bbVOZIDLO`. The transfer check that compares `ID_VOZIDLA_OLD` with `ID_VOZIDLA_NEW` does the same with `bbDKEYDATA[]`, and so do the many `bbDKEYDATA` loaders elsewhere. The casts hint at an older, non-generic API that returned an object or a base-typed array. With a generic method whose return type is `T[]` or `T`, they do nothing. If the declared return type is looser, each cast is an unchecked claim that only fails at run time.

My plan is to drop every such cast and return or assign the generic result directly. The return types of the loaders stay as they are. The code then compiles only if `Select<T>` really yields `T[]` and `SelectFirst<T>` yields `T`. I still need to check the commander's declarations to confirm this, and to make sure no non-generic overload gets picked instead. Another option is to keep the casts and change nothing else, but that keeps misleading noise in place and gives up the compile-time check, which is the point of the generic call. I am also not adding local helper wrappers, since the generic call is already the right abstraction.

The query parameters, conditions, `maxrows` and `-1` limits, and ordering stay exactly as they are, so the SQL that runs should not change. One edge case is `SelectFirst` when nothing matches. Callers presumably get null today, and returning the generic result directly should keep that, but it depends on how the commander handles an empty result. I should confirm it returns `default(T)` and does not throw. Empty selects should likewise still give an empty array and not null, and nothing here changes that.

Other files use the same cast pattern, notably the `bbDKEYDATA` loaders such as `LoadVozidla` and `LoadVozidlaNaKartach`, and they should get the same cleanup so the codebase stays consistent. A search for any remaining casts of the form `(X[])cmd.Select<X>` would catch stragglers. For tests, a clean build is the main check. Beyond that, a loader test should pin down that `LoadByVIN` returns a typed instance for a match and null for no match, and that the array loaders return correctly typed arrays, including empty ones.